When copying a query result into a DataTable fails, the fetch methods leave ADO objects open. The plain fetch leaves its recordset open, and the parameterized fetch leaves both its recordset and its explicit connection open. Over time the service leaks connections to the source database. Both fetch paths should release their ADO resources whether the copy succeeds or throws.

The first fetch method opens the recordset with the stored connection string, so ADO creates its own connection. It then calls CopyToDataTable and closes the recordset afterward. If the copy throws, the close never runs. FetchFromQueryWithParameters opens an explicit connection, runs a command through the recordset, copies, and then closes the recordset and the connection in sequence. Any exception from recordset.Open or from the copy skips both closes. The copy must read the open recordset, so closing earlier is not possible. The fix is to put the cleanup in a finally block.

In the first method, I wrap the copy in try/finally and close the recordset in the finally block. In the parameterized method, the finally block closes the connection. Closing the connection also closes any recordset still open on it, so I keep the recordset close on the success path only. That way I avoid calling Close on a recordset that never opened. A test should force CopyToDataTable or the open to throw, then check that the connection and recordset states end up closed and that the original exception still propagates.